When rooms are assigned for a group reservation (the Save_AssignRooms_GQ path), a booking that gets no rooms can save without an error. The no-rooms error should come from the procedure's actual result, so a full date is rejected with the usual no-rooms message.

Right now the group-assignment code runs Save_AssignRooms_GQ with ExecuteScalar, converts the result with Convert.ToInt32, and discards it. It then throws NO_ROOMS_ERROR_MESSAGE only when pReservationID equals innConstants.defaultReservationID. The existing comment admits the check ignores the returned value. So whether the procedure saved rooms or not has no bearing on the error. A reservation that already has a real id passes through even when nothing was assigned. I plan to throw when the scalar result is zero, which the procedure probably uses to mean no rooms were saved. I'm not keeping the id check alongside it, because the id says nothing about availability. A null scalar becomes 0 under Convert.ToInt32, so it also counts as no rooms. I still need to confirm that the procedure really returns a count.

For the test I'm extending the existing overbooking case in the tests. I build a third booking for the same date, 2031-03-01, with the same arguments, and set IsAdvancedGroupReservation = true. After the first booking fills the room, saving this one should throw. The message should equal NO_ROOMS_ERROR_MESSAGE, just like the plain second booking. That pins down that advanced group reservations, which probably go through the group-assignment path, fail with the same message when there is no room.